The character sheet's initiative shows the Dexterity modifier only as it was when the sheet opened. If I change Dexterity on the sheet, say down to 7, the initiative stays at its old value until the sheet is closed and opened again. The proficiency bonus and spell numbers already update when a score changes, so initiative is the one that falls out of step. Initiative should always match the current Dexterity modifier, since that is how the encounter rolls it, and it should change as soon as the score is edited.

Right now `InitiativeBonus` is an `[ObservableProperty]` backing field on `PlayerCharacterViewModel`. The load code sets it once from `StatBlock.Modifier(Stats, Ability.Dexterity)`, and the comment there already says no column keeps it. Editing an attribute box changes the stats that `Stats` reads, but nothing recomputes the initiative field, so the sheet keeps showing the value from load time. It also has an `OnInitiativeBonusChanged` hook that calls `Save()`. That does nothing useful because nothing initiative-related is stored. Setting the field during load probably runs a save pass as well.

The code already handles this pattern in its other derived figures. `SpellAttackText`, `SpellSaveDcText` and `ProficiencyBonusText` are computed getters over `Stats` and `Profile`, and `NotifyDerived` raises their names when scores change. I'll make `InitiativeBonus` the same kind of thing. It becomes a get-only property that returns the Dexterity modifier on each read, and I add its name to the list in `NotifyDerived`. Another option is to keep the stored field and reassign it inside `NotifyDerived`. That keeps a copy that can drift and leaves the pointless save hook in place. A computed getter cannot go stale, and because the value is never stored there is nothing to save. So the field, the assignment in load and `OnInitiativeBonusChanged` all go away.

One thing to check is the view. The generated property had a setter, and if any XAML binds `InitiativeBonus` two-way, that binding will fail against a read-only property. It probably only feeds a TextBlock, but the binding needs a look and should be one-way. Anything else in the project that assigns `InitiativeBonus` will stop compiling, which makes such places easy to find. Negative modifiers have to display with their sign. The view's formatting of the int should give "-2" for a score of 7.

For the test, I'll extend the existing character sheet test. It sets the Dexterity attribute box's `Score` to 7 on the open sheet. Then it asserts that a TextBlock in the window whose DataContext is the sheet now shows "-2", with no reload in between. That proves the change notification reaches the UI and does not just change the property's value. It also pins down the point of the task, which is that initiative follows Dexterity immediately.